The closet's outfits view does nothing at present. Instantiating it returns null, and its saved-outfits and sets tabs are not connected to anything. Users should be able to open it, see their saved outfits listed at once, switch to the sets tab and back, and watch a saved outfit's cell disappear after that outfit is removed.

Right now `UIClosetOutfitsView.Instantiate` returns null, and `Bind`, `Setup` and `SetSelectedTab` are all empty. Nothing gets built, the two tabs have no click handlers, and the two containers are never filled. I'll have `Instantiate` create the view through `UIView.Instantiate` and call `Setup`. `Setup` stores both sources and forces the saved-outfits tab. `Bind` registers a `ClickEvent` callback on each tab that calls `SetSelectedTab`. `SetSelectedTab` returns early when the requested tab is already the current one, unless `force` is set, which the first call from `Setup` needs. Each list (`UISavedOutfitCellList`, `UIClosetSetsList`) is created only the first time its tab is shown. That way a caller that passes a null set source, as the test does, never has a sets list built from it unless someone opens the sets tab. Afterwards the code toggles container visibility with `SetVisible`.

Building the lists lazily and keeping them afterwards, instead of rebuilding on every tab switch, preserves each list's state across switches. Any refresh when an outfit is added or removed is probably handled inside the cell list itself, which still needs a look. The test adds a saved outfit, expects exactly one `UISavedOutfitCell` in the view, removes the outfit, and then expects zero cells.